A bomb power-up bought in the shop should be able to drop as loot in the next run, but nothing checks that the purchase actually reaches gameplay. A regression test should prove that after buying it, killed enemies can leave bomb loot on the map.

The shop tests cover what the UI shows, such as the game-over shop button's affordable count. None of them follows a purchase into a run. I want a test that starts with 300 gems, buys the bomb from its "Bomb 0/5\n250 gems" entry, taps Upgrade, goes back, and taps through the play buttons with a couple of frames between taps. Once the run has started, it reads the map from TDGamePage.instance._mainChar.map.

Drops are random, so one kill proves nothing. The test spawns 300 level-1 enemies at slightly different x positions, adds each to the map, and applies 9999 damage. Then it scans lootContainer, casts each child to TDLoot, and asserts that at least one has type PupBomb. If I had a seeded random source I would use that to make the test deterministic. Without one, a loop this large makes a missed drop unlikely, though it still depends on the real drop rate.